Saved games can get into states that do not load cleanly. Volume and other numeric settings are written and read with the device's culture, so on decimal-comma locales such as German they come back wrong. A failed init still marks the data manager as ready. An exception inside a transaction leaves it open and never committed. Saves should load correctly on every locale and after such failures.

Right now the game-info insert and update helpers call Convert.ToString(value) with no culture. On a de-DE device a float like 0.2 is stored as "0,2", and the reader probably parses it inconsistently. Writing with CultureInfo.InvariantCulture fixes the stored form. The readers for volume, and the float/double parsing in the record mapper, also need the invariant culture. Otherwise old and new values still disagree. In init, the catch calls OnDBExceptionOccured(e) and then falls through to set mInitialized = true. I'll return from the catch so a failed open doesn't look initialized.

In RunInTransaction, if action throws, mTransactionDepth never drops and Commit never runs. Every later call then stays nested and nothing gets committed. Wrapping the invoke in try/finally restores the depth and commits at the outermost level while the exception still propagates. I'm keeping commit-on-failure rather than adding a rollback because that matches the existing nesting model. Tests should set a de-DE culture and check that the volumes and record floats round-trip. They should also check that a throwing transaction rethrows and that later writes still persist after a reload.